The region labels in the sorted collection base class, and in the typed collection built on it, no longer match the members they enclose. Public members sit under labels like "Method detailGetKeyList" or "Method detailIndexOf". Protected helpers sit under "Method protectedAdd" or "Method protectedItem", even though the methods are named add, insert, item and so on. Anyone navigating by collapsed regions or outline sees names that exist nowhere in the code. The labels should read as the plain name of the method they wrap, so the outline matches the actual API. Behaviour must not change.

Every region in CSortedCollection is labelled "Method" plus a prefixed name such as detailRemoveAtKey, detailRemoveAtIndex, protectedInsert or protectedContains. The code inside uses the bare names: RemoveAtKey, RemoveAtIndex, insert, contains. The pair region labelled "detailDecreaseItems detailIncreaseItems" is worse. It wraps private methods called decrease and, judging by the label, increase, so neither prefixed word names a real member. The prefixes seem to have been a way of grouping public versus protected members by label. Why they were chosen is unclear, but they now mislead rather than help.

I will rename each label to the exact identifier it encloses and keep the method's casing, so the public IndexOf and the protected indexOf stay distinct. That matters because this file has both, and a lowercase-insensitive convention would make them collide in the outline. I considered moving the visibility into the label instead, for example "Protected Method add". But the access modifier already sits on the signature, and the sibling typed collection uses the same scheme. Keeping label equal to method name is the simplest rule to maintain. The decrease/increase region becomes "Methods decrease increase" to list both helpers.

The typed collection that forwards to these helpers, with Add, Insert, Remove, Item, Contains and IndexOf, carries the same detail-prefixed labels, so it gets the same treatment in the same pass. Nothing else should need to change. Regions are preprocessor markers with no effect on compilation, so no signatures, call sites or behaviour move. The comment inside insert about a duplicate key throwing before any index moves stays as it is. There is no behavioural test to write. The only check worth doing is that the project still builds, since each #region still needs its matching #endregion, and a quick look that no other region labels in the namespace still carry the old prefixes.